An order placed through an affiliate's catalog never sends the customer a confirmation email, even though the regular order flow does. Affiliate customers should get the same confirmation mail as everyone else, and the job should let the caller choose the customer's address so tests can find that mail.

Right now AffiliateOrder locates the address, registers the customer as "Bob" with a fixed address, and walks the affiliate catalog and cart. It then reads the confirmation info and clears the cart. It never asks the order manager to send the confirmation email, so an affiliate order produces no mail at all. The hardcoded address is a second problem. Tests look for mail by its "To:" line with Single, so a fixed address shared across runs could match more than one file in the mail folder. I'll take the email as a parameter and pass it to Customer. I'll call om.SendOrderConfirmationEmail after GetConfirmationInfo and before ClearShoppingCart, because clearing the cart first would probably leave nothing to confirm.

The returned step string should stay the same, so the existing assertion on it still holds. Callers through Site.Run now have to pass the extra argument. The test should create a unique address and check that exactly one mail reached it. It should also check that the mail greets "Bob Doe" and carries tomorrow's 08:00 installation slot. The mail-reading code in the existing order test can move into a shared helper so both tests use it.